The report code that prints each month's holidays and working-day counts uses names that don't match its sibling report classes, and some of them mislead. The string that receives a regional holiday's regions is called a "hint". The two counters per country don't say which is the upper count and which is the lower. Please rename these locals in this A5 report so they match the naming the other A5 and A6 reports use. The counts and holiday texts must come out exactly as they do now. The aim is that anyone reading one report can follow the others without translating names.

For each day of the month this method asks KalenderProcs for Germany, Austria and Switzerland in turn, each through its own Ist…Feiertag call. The third out value of each call is written into szHinweis. Two counters per country track working days. iDeftAnzahlArbeitstage, iAtftAnzahlArbeitstage and iChftAnzahlArbeitstage rise on every Monday-to-Friday day that is either not a holiday or a holiday whose bBundesweit flag is false. The …Min counterparts rise only on non-holiday weekdays. All six go to ShowArbeitsTage in the order De, De-min, At, At-min, Ch, Ch-min. The holiday text builds entries of the form "day.name ", and when the holiday is not nationwide it appends " (" + szHinweis + ") ".

The logic is fine. The trouble is the names. szHinweis suggests a free-form note, but the value only ever appears as the bracketed region list after a regional holiday. The counter names don't say that the unsuffixed one is the maximum, the count that treats regional holidays as working days. The comment in the German block even calls it "the working-day counter", as if the Min one weren't also one. Other reports that share this pattern are being moved to iArbeitstage{De,At,Ch}{Max,Min}, szRegionen and bBundesweit. This file is the odd one out.

I'm doing a straight rename rather than pulling the three near-identical country blocks, or the counting shared across reports, into a common helper, even though the duplication suggests one. Consolidating would touch the Swiss block, and that block is shaped differently. Its weekday test sits on an enclosing if, and the inner else-if checks only bChTag && !bBundesweit. It behaves the same, but moving it into a helper means re-verifying that equivalence, and that is a separate piece of work. A rename keeps the review trivial and the output guaranteed identical.

Besides the six counters and the string, I need to reword the comments that describe them. "working-day counter" becomes "Max counter", and the example "6.N  (H)" becomes "6.N  (R)" with "regions" instead of "hint". Both the declaration and the out argument of all three lookups need the new string name. I'll keep the ShowArbeitsTage argument order as it is: Max then Min for each country, De, At, Ch. I'll leave the unrelated locals (szName, szdeUrlaub, szAtUrlaub, szChUrlaub, szEigeneFeiertage, bMehrereAktiv) alone. The sibling report classes get the same treatment, and any other report with the old names probably still needs a look so the set ends up uniform.

Edge cases are only about not changing behaviour by accident. Every assignment must land on the right new name. Swapping Max and Min in any block, or in the ShowArbeitsTage call, would still compile and quietly misreport. The out argument for the Austrian and Swiss lookups has to be the same renamed string that their bracket text reads. Otherwise a regional Austrian or Swiss holiday would show a stale region list from the German lookup.

A test should render a month with at least one nationwide and one regional weekday holiday in each enabled country, plus a holiday on a weekend. It should assert that labArbeitstage and the three holiday strings match the output from before the rename. It should cover a country switched off, where both its counters stay 0. It should also check that the min count is the max count minus the number of regional weekday holidays.